The Tendering MVC controllers, including the generated opportunity dossier workspace controller, carry many using directives for namespaces they no longer use, such as caching, metamodel, localization, security and active-user namespaces. This makes the files noisy and implies dependencies that are not really there. It also makes real dependency changes harder to spot in review. I want these controller files trimmed to only the imports they actually need, with no change in behaviour and the project still building cleanly.

At the top of this generated controller, the abstract partial OpportunityDossierWorkspaceControllerGenerated pulls in a range of namespaces that the body probably never touches. These include Controllers.Security, App.LocalContext, ActiveUsers, AppLocalization, BI.MvcLib.Utils, MetaModels.Pages, TreeModel.Transformations, and the Tendering Metamodel and Caching namespaces along with their CommonBusiness.MVC and MvcLib counterparts. The class is partial, and using directives apply per file. So only the references in this file's own code matter. Whatever the other partial halves need, they import themselves.

The risk in pruning imports is not only a missing type name. A namespace can supply extension methods or attributes that the compiler resolves quietly. If such a namespace goes, the build breaks or, worse, an overload resolves to a different one. So I rely on the compiler and IDE analysis for each directive, not on reading by eye. I keep System.Dynamic, System.Web.Mvc, the Common.Extensions namespace and DocumentsManager. This file sits under Generated, so the generator template may emit these usings again on the next run. That still needs a look. Suppressing the unused-using warnings would hide the noise without fixing it, so I prefer actual removal.

The same cleanup goes across the sibling Tendering controllers. In one of them, a call to FillAdvancedSearchFieldsWithSystemFolderArguments passes a named isGuid argument that has to become extraFolderIsGuid to match the parameter name. The check is that the solution compiles, that no new warnings or ambiguities appear, and that the existing controller tests pass unchanged.